Alt-toggling the HUD only half works. LeftAlt hides the main HUD through the "HUD" binding, and through the "Toggle HUD" binding it also toggles the stat HUD. RightAlt is not bound to "Toggle HUD", so a player who uses it can leave the two toggles out of step. Either Alt key should drive both toggles on the same press, so the interface always shows or hides as a whole.

In the setup code, "Toggle HUD" is bound only to LeftAlt, and the comment there says LeftAlt is shared with the "HUD" binding so one press reports both. The stat HUD's sh_on and the player's name-tag renderer follow "Toggle HUD", while centralGUI's showHud follows "HUD". If "HUD" also answers RightAlt, which I think it does but should confirm, then a RightAlt press flips showHud while the stat-HUD toggle stays put, and the two drift apart. The fix is to bind "Toggle HUD" to both LeftAlt and RightAlt through cInput.SetKey and update the comment to match. That is simpler than teaching one component to listen to the other. I'll check that SetKey accepts a secondary key.

The existing HUD test should record sh_on and the tag Renderer before the first press. After LeftAlt it should assert the renderer is disabled and sh_on is flipped, and after the second LeftAlt that showHud, the tag text and chat are back. Then pressing RightAlt followed by LeftAlt should leave showHud, chat, the tag renderer and sh_on all back at their starting state, which proves both keys move both toggles together.